The local database access in this application depends on OLE DB and the Microsoft Jet provider, which exist only on Windows. This keeps the client from running on Mono or other platforms. The settings and order-type databases should load and save through a provider that works cross-platform.

Today this form declares its last-form-show connection, data adapter and command builder as OleDb types. The code that fills the "tblLastFormShow" table sets a primary key on FormName and then attaches an OleDbCommandBuilder so adapter updates can be generated. The sibling files use the same OleDb pattern, and one of them builds its connection string with the Jet 4.0 provider. Jet is Windows-only, so these fields tie the form to that platform. I am moving every file to Mono.Data.Sqlite together, which means these three fields become SqliteConnection, SqliteDataAdapter and SqliteCommandBuilder. Otherwise the assignments elsewhere in the class will not compile.

I am keeping the adapter-plus-command-builder shape rather than rewriting the queries by hand. SqliteCommandBuilder has the same contract: it still needs a key column in the select, which the FormName primary key set on the filled DataTable does not supply. TAccessMdb.OpenMdbFile probably has to return a SqliteConnection now. The .mdb files themselves still need a look, since SQLite cannot open Access files and the data will have to be converted. The comment here still mentions OleDbCommandBuilder and should be updated. A test should load tblLastFormShow, change a row, call Update, and check that the change is still there after reopening.